The techpriest's battle setup is in the wrong place. The dungeon scene builds the techpriest entity with only its HUD. The battle scene then patches the shared library afterwards with provisional code: it gives the entity a renderer, the eye-height point its line of sight starts from, a turning pivot, a walking speed and a tagged move skill. The new-game techpriest's health and movement range are patched there too. Each scene should declare what it owns, so a battle gets a complete techpriest without depending on the battle setup having run.

Right now `DungeonScenes` creates the "Techpriest" prefab with `NodeTechpriest`, `UniqueId` and `NodeHUDBattle`, plus the life and buff HUD children. It then only registers each techpriest's skills and `skillMove`. `BattleScenes` later adds `NodeRenderer3D`, calls `SearchPoint`, sets `Node.pivot`, sets `movementSpeed = 6` and gives the move skill's tag the MOVE tag. It also sets the new-game techpriest's `hpMax` to 3 and `movementRangeMax` to 12. All of this is flagged PROVISIONAL because the data really belongs to the hub and the dungeon.

I'm moving the entity parts and per-techpriest movement data into the dungeon's loop and prefab construction. `NodeRenderer3D` goes into the `Host.Prefab` type list. I add a "POINT_SEARCH_0" child at local height 1.1 myself instead of calling `SearchPoint`. The pivot is a "Pivot" child. Inside the loop over `newGameTechpriests` plus the default data, I set `movementSpeed` to 6 and the MOVE tag. The hub takes the new-game techpriest's health and range. The battle scene's remaining concerns are the room's tileset and spawns, and it gets its own changes. I need to check that nothing still uses `SearchPoint` for the techpriest. I also need to check that the MOVE tag is set before any skill lookup by tag, and that setting it after `Info(skillMove)` doesn't matter.

A test should load a battle and check three things: the techpriest entity has a renderer with its search point at eye height, it has a pivot, and it walks with its move skill at speed 6. The new-game techpriest should still have 3 health and a range of 12.